The UI manager no longer builds against the rest of the project. It uses enum member names that no longer exist: the reserve-hero menu's "none" value and the emoticon data list. Several callers also use names and call forms it does not offer. Some reach the main screen indices and a hero screen through the manager's own scope. Others call its message box, popup, tooltip, texture, full-screen panel and button-colour helpers with fewer arguments than the signatures require. A new hero screen must be reachable from the manager too. Everything should compile again without changing behaviour for existing full-argument calls.

Right now fcUIManager refers to fcE_RESERVE_HERO_MENUTYPE.NONE and fcE_DATAINFO_TYPE.Emoticon. The enums it depends on use different names now. The other files in this round use names like fcE_DATAINFO_TYPE.CaratShopItem and fcE_UI_TYPE.Shop and fcE_UI_TYPE.Visit, so the mixed-case style is what the enums actually hold. I'll point the reserve-hero field at None and both GetEmoticon overloads at EmoticonList. The lookup itself stays the same. Each overload still walks that data list's values and matches on m_eEmoticonType or on the symbols in the text.

The second source of errors is callers that expect things on the manager itself. Some name the main, shop and hero screens through the manager, for example UIType.Hero, UIHero, UNI_Hero, or a nested fcE_UI_TYPE with MAIN and SKILLSET, plus an fcE_UI_PART_TYPE with NONE. Others need a static slot for the new hero screen next to m_HeroUI. I could rewrite every such caller to use the global enum instead. However, the names are spread across files I'd otherwise leave alone. So I'll define these names in fcUIManager as constants and enum values taken from global::fcE_UI_TYPE. That way the numbers cannot drift from the real screen indices.

There is a risk with that nested enum. Declaring fcE_UI_TYPE inside fcUIManager hides the global enum everywhere inside the class. That is why the new definitions must write global:: explicitly. Any other place in this file that uses fcE_UI_TYPE.Something unqualified will now bind to the nested enum, which has only MAIN and SKILLSET. Those uses will either fail to compile or, worse, silently pick the wrong type. I still need to search the rest of the file for such uses and qualify them.

For callers that omit trailing arguments, I'll give the parameters defaults rather than add overloads. This keeps one code path per helper, and the defaults match the common call. ShowMessageBox defaults to an OK box. ShowPopupUI defaults to showing the full background. CreateTexture defaults to attaching to the parent. EnableButtonColor defaults to enabling. ShowTooltip defaults its position to a zero Vector3. SetShowFullScreenPanelCustom defaults to no auto on/off and the Stage01_Kepler22b.png image. That file name is the one value I'm least sure of. It is probably the screen those short calls expect, but I should check each caller that passes only bShow. Callers that already pass every argument see no change.

ShowAllUI calls FindObjectsOfType unqualified, which only resolves if the class inherits UnityEngine.Object's static members. Probably fcSingleton no longer brings that into scope. So I'll write UnityEngine.Object.FindObjectsOfType explicitly. This works whatever the base class is, and it leaves the loops over UISprite and UILabel untouched, including the rule that skips layers 11 and 12.

Verification is mostly that the project compiles with no errors left in this file. Beyond that, a test should pin down three things. First, UIType.Hero, UNI_Hero and SKILLSET must have the same value as global fcE_UI_TYPE.Hero, and MAIN must equal global Main. Second, a message box opened with only a string must behave as an OK box. Third, ShowPopupUI without the flag must show the full background. Emoticon substitution should still replace symbols from the renamed data list, and ShowAllUI should still leave layers 11 and 12 alone.